Consumers of the GNSS positioning observations have no way to request or identify the HD solution type or the ITRF reference-frame data a receiver reports, because no matching observation types exist. Both need to be selectable alongside existing kinds such as MotionState, with readable display names.

Today ObservationType is a registry of static readonly fields, one per observation kind (GeoidUndulation, MotionState and others), each typed over its observation interface. A static initializer assigns each one with a display name that ToString returns. The doc comment warns that any field added must also be assigned there, or it stays null. Nothing covers HD solution type or ITRF, so I add HDSolutionType over IHDSolutionTypeObservation and ITRF over IITRFObservation, and assign both in the initializer. Existing entries go through a named local before assignment; assigning straight to the field does the same thing, so I keep it short.

Elsewhere, the two interfaces and their implementations probably need to be defined, and any code that maps or enumerates observation types probably needs a look. A test should check that both fields are non-null and that ToString returns "HDSolutionType" and "ITRF".